Importing a food CSV can fail in two ways. If the preview grid is empty, or cell (0, 0) holds no value, the version check throws instead of rejecting the file. Also, the loop that counts checked products to enable the Import button stops at the first row without a checkbox value. Products below such a row are then not counted. Both cases should be handled cleanly, and every product row should be counted.

Right now, after a check changes, the counting loop in flexFoodList_CellChecked reads ColumnNameFood.Regist for each row. It breaks as soon as that value is null and otherwise calls chkObj.Equals(true). The only rows meant to end the loop are the padding rows added at the end, where Regist is set to null so they show no checkbox. Using Regist as the end marker is fragile, though. A real product row whose Regist has not been set yet also ends the loop, and every checked row after it goes uncounted. The Japanese comment above the fetch already says the loop should stop when the product level (製品階層) is missing. So I'll end the loop on a null ColumnNameFood.ProductLevel and compare with true.Equals(chkObj), which treats a null Regist as unchecked without throwing. I'm assuming padding rows never set ProductLevel, which makes it null. That needs a quick check where those rows are built, and the comment there and the one above the loop should both say ProductLevel.

The version check calls FlexControl.GetData(0, 0).Equals(CsvVersion). That throws if the grid has no rows or columns, or if the cell is null. I'll guard on Rows.Count and Cols.Count and flip the comparison to CsvVersion.Equals(...). An empty or headerless file then takes the same path as a mismatch: the preview and path are cleared.

Tests should cover an empty CSV, a CSV with an empty first cell, and a grid where a real row has a null Regist followed by checked rows. In that last case the count, and so the btnImport state, should include those later rows.